The combo box in TControl misbehaves in three ways. Setting or finding an item by value throws when any item has a null Value, such as a "None" entry. GetItemByValue never finds an item when given a value, because it compares the whole item rather than its Value. Clicking the image button with no CastOpen listener throws instead of doing nothing. Combos with a blank entry, and lookups by value, should just work.

Right now SetItemByValue and the source-driven selection path both match with item.Value.Equals(...). That throws a NullReferenceException as soon as the search reaches an item whose Value is null. A "None" entry at the top of the list is a natural case, so this fails often. GetItemByValue is worse. It calls item.Equals(value), which compares the ComboItem to the raw value. Unless ComboItem overrides Equals in some unexpected way, that never matches a plain value like 1L. The opening code also calls CastOpen(menuDisplay) without checking for listeners, so with none attached the click throws.

I'll use the static object.Equals(item.Value, value) in all three lookups. It handles null on either side, and it keeps the existing rules: first match in list order wins, and a miss leaves or clears the selection as before. It also makes GetItemByValue match on Value, consistent with SetItemByValue. A null argument will now match a null-valued item, which seems right. I'll guard CastOpen with a null check and update the comments.

A test should build a combo with a null-valued item first. It should check that SetItemByValue(2L) selects "Diesel" and that GetItemByValue(1L) returns the exact "Petrol" item. It should click the button once with no listener, then attach one, open the pick list, and tap a row to select "Petrol".